On Mono, saving the options dialog loses settings. Saving one changed value, such as the device address, writes every other user setting the dialog's settings object never touched as an empty value. After a restart the host address and the other settings come back blank instead of keeping their defaults. Saving one setting should leave the others intact.

The options dialog creates its own Properties.Settings object, assigns the field the user changed, and calls Save. Mono's settings provider writes every user-scoped property into user.config. For any property this object has not assigned, it writes an empty value rather than the default. A fresh Settings object then reads "" for host_adress instead of its default, probably "9001". On Windows only the changed values are saved, so nothing shows up there. I won't change each save site in the dialog, because every future caller would need the same care. Instead I'll use the partial Settings class: its constructor subscribes to SettingsSaving, and the handler reassigns every property that carries UserScopedSettingAttribute to its own current value. This marks them all as assigned, so Mono writes real values. On Windows the reassignment is harmless.

The test needs a clean start. I'll delete user.config, getting its path through the non-public static UserLocalFullPath property of Mono's CustomizableFileSettingsProvider. Then I'll save device_adress as "0002" from one Settings object and check that a new object reads "0002" and still has host_adress "9001". The finally block calls InstrumentFixture.ResetSettings.